The unit controller in battle still refers to effect, ability and buff identifiers by names that no longer line up with the current vocabulary. Combo hits spawn attack effects instead of combo effects. Stuns use "Boss"/"Normal" stun names. The check that lets a unit bypass an invincible target looks at the wrong kind of state. All of these should resolve to the intended combo, stun and anti-invincibility behaviour for both normal and large units, so that battles show the right visuals and apply the rule correctly.

Right now PlayComboEffect picks GameEffect.NormalAttack or BossAttack for a plain combo, and Combo4 or Combo3 for a "plus" combo, depending on UnityUtility.isLarge(Size). Those identifiers describe an attack hit and arbitrary combo tiers, not a combo on a normal versus large unit. The stun branch uses BossStun/NormalStun. Elsewhere in the unit controller the effects are already being moved to a Normal/Large naming scheme: AbilityBarrier/LargeAbilityBarrier, AbilityBarrierBreak/LargeAbilityBarrierBreak. The ability names are also moving to the Ability set (Trample1, DodgeUp2, …). So I'll map the combo effects to Combo/LargeCombo and ComboPlus/LargeComboPlus, and the stun to Stun/LargeStun. I'll keep the existing size checks as they are: isLarge for combos, isNormal for stuns.

The damage-bypass check is the subtler part. It currently asks whether the target HasAbility(AbilityType.Invincible) and whether the attacker has CriticalNoDamage. Invincibility is a temporary state, so it should be queried as a buff, attackTarget.HasBuff(BuffType.Invincible). The attacker's counter is the AntiIronWall ability. I'll leave the IsBattle-or-player-stand condition alone so enemy-side behaviour outside battle doesn't change.

Other places still need a look: the HP gauge reverse effect, the awaken cut-in overlay names, the skill-move phase comparison and the trample text priority are being aligned at the same time. The GameEffect, Ability and BuffType enums must actually contain the new members. A test should pin down that a normal and a large unit each spawn the matching combo and combo-plus effect. It should also check that a stun picks the large variant exactly when the unit isn't normal-sized, and that an AntiIronWall attacker gets the bypass only against a target holding the Invincible buff.